The document database reaches the document table in its delete, update and query paths through the raw generic table accessor, repeating the record type each time. These call sites should go through the connection adapter's named documents table instead. That keeps table access in one place and makes later changes to how documents are stored easier.

Three places in DocumentDatabase build queries from connection.GetTable<DocumentRecord>(). These are the Delete case in the batch loop, the timestamp lookup in UpdateAsync, and the Query<T> helper that filters by DocumentType. The first two then apply the same DocumentType and Id filters. The filtering is fine. The problem is that every site names the record type and calls the generic accessor directly, which ties this class to how DataConnectionAdapter exposes its tables. I am switching all three to connection.Documents. The resulting queries keep the same Where, Select, FirstOrDefaultAsync and DeleteAsync shape, so behaviour should not change.

Before doing this I need to check that DataConnectionAdapter really exposes a Documents member. It must return something queryable that the linq2db DeleteAsync extension still accepts, probably an ITable<DocumentRecord>. Other call sites in the file that use GetTable<DocumentRecord>() may need the same switch, and I should look for them. The existing tests should pin down that delete, update conflict detection via Timestamp, and filtered queries return the same results as before.